The UI sound calls go through EffectHost accessors with one-letter names such as O(), H() and k(). A reader cannot tell which effect a call plays or spot a wrong sound. Every call site should use clearer, numbered accessor names and still play exactly the same sounds.

In DeckBuilderDialog, opening the dialog and moving an item both call AudioManager.PlaySoundAt with GameSession.GetInstance().EffectHost.O(), at volume 0.8f and range 5000f. The item-move call sits just before the early return that limits each click to one move. Nothing here is broken. The trouble is that O() says nothing about the sound it gives. The same goes for H(), k(), n() and d() in the other panels, so checking that two screens share a click sound means matching single letters.

I am switching both calls to Effect24(), which is the numbered accessor that matches O(). The volume, range and null arguments stay the same, and the early return does not move. The new name has to resolve to the same clip as O(), or the sound changes without anyone noticing. A test, or at least a check, should confirm that each new accessor returns the same effect as the old one it replaces. The same rename goes into the Menus panel, ActionMenu, LootSpinPanel, ChoiceOverlay and the Hud panels in one pass, so that no PlaySoundAt call keeps the old names.